The import tasks call the workbook client's Request with the session as a companyId and patchId, plus the payload. They also need the reply body as a string and the URL the request actually went to. No overload of that shape exists today, so these callers cannot be built or wired up.

The client already has a Request overload that takes path, method, companyId, patchId, two out parameters and a payload, and it sets the session cookies only when both values are present. The import tasks want another argument order: the serialised response comes before the payload and the original URL comes after it. I don't want to copy the cookie and send logic, so the new overload delegates to the existing one, discards its two outputs, and takes what it needs from the HttpResponseMessage. It reads Content as a string and RequestMessage.RequestUri as the URL. The serialisedRsponse spelling is unclear, but I keep it so callers bind by the same name.

Content or RequestMessage may be null, so the null-conditionals yield null rather than throwing. Reading with .Result blocks, which matches a synchronous API but is worth a look for deadlocks. A test should check that the body string and the URI match what was sent, and that the response object is returned unchanged.